Several spots in the astronaut movement code add noise with no effect on behaviour. One helper just hands back its argument, and there are single-use locals that hold a literal zero before it is written into the button point. This makes the path-recovery and auto-placement logic harder to read. I'd like that noise gone from these parts of the astronaut's movement so the code says directly what it does. Gameplay must not change at all.

In this file, `CheckingRange(int cell)` only returns `cell`. It is used in one place: the check that decides whether the astronaut stands on a non-empty cell of `levelGen.levelArr`. When that cell is not zero, the code picks a spot with `FindEmptySpot()` and sends `NewPath` to the AstarAI. Wrapping the lookup in an identity call makes it look like some range filtering happens, and none does. Further down, the two auto-placement branches each declare an int (`buttonPress`, `buttonPressBox`) that is set to 0. Each is used once, to set `x` on a copy of `UnitManager.currentButtonLoc.point`.

I'll compare the raw cell value with 0 directly and delete the helper. Before deleting it, I'll probably search the partial class to confirm nothing else calls `CheckingRange`. I'll write 0 straight into `buttonPoint.x` and `buttonPointBox.x`. I'll keep the copy-modify-assign pattern on the `Vector3`, because `point` is a struct: writing to `.x` through the property would not compile, or would not stick. The other partial pieces of `AstronautMove` have the same kind of clutter (throwaway locals, literal heights), so I'll tidy them the same way and keep all the astronaut files consistent.

Nothing here changes behaviour. The cell check still truncates the rounded position to an index and still treats non-zero as blocked. The button reset still zeroes the x and clears `currentButton`. A regression test should pin two things: an astronaut on an occupied cell still gets rerouted to an empty spot, and after auto-placement `currentButtonLoc.point.x` is 0 and `currentButton` is 0.